The test browser misbehaves on the table-structure editor pages. Opening a page by path after already navigating into a subfolder lands on the wrong address. Posted form fields are not encoded the way a real browser encodes them. Textarea values pick up a stray leading line break. Pages should open from the site root, and forms should round-trip like they do in a browser, so the editor tests are reliable.

Today `Get` resolves the path against the current `Url` whenever there is one, and falls back to `Site` only when there is none. The new editor tests call `Get(Prefix + "BrowseTable.aspx")` with a root-relative path like "Admin/EditDbStruct/…". Once the browser is already inside that folder, this resolves to a doubled path. Since every caller passes a path from the root, I will always resolve against `new Uri(Site)`, and add a doc comment saying so. Form posts still resolve the `action` against the current `Url`, which is correct for them.

For textareas, ASP.NET probably emits a line break right after the opening tag, and a browser drops it. The scraper keeps it, so a `txtSTMT` value that is read and then posted back gains a newline each round trip. I will strip one optional "\r\n" or "\n" at the start before HTML-decoding, and only one, so any content newlines survive.

For the body, I am switching from `Uri.EscapeDataString` to `WebUtility.UrlEncode`. That gives the form-urlencoded style a browser sends, with spaces as '+', and probably copes better with large view-state values.

Tests should pin down three things: repeated `Get` calls from inside a subfolder, a textarea posted unchanged, and SQL with spaces and symbols running correctly.